When the database holds no networks, opening the panel info screen breaks as soon as the inventory column is refreshed. RefreshInventoryViewModel throws because the editable inventory collection was never created. The inventory list should still load for an empty panel. That way a fresh installation can be used from the start.

In the PanelInfoViewModel constructor, _elementsEditable is only assigned inside the foreach over GetNetworkCollection(). If there are no networks, the loop body never runs and the field stays null. RefreshInventoryViewModel then fails when it uses ElementsEditable, as the constructor's own doc comment warns. When there are several networks, the field is also replaced with a fresh empty collection on every pass. That is pointless, and it was only ever the last one that survived.

I'm moving the initialisation out of the loop so it sits next to _basicHierarchyCollection. That way it happens exactly once, whatever the network count. A null check inside RefreshInventoryViewModel would only hide the problem at one caller, and anything else that binds ElementsEditable would still see null. The warning comment becomes obsolete, so it goes too.

A test should empty the Network table and set an inventory count for one point type. It should then construct the view model and call RefreshInventoryViewModel. Finally it should assert that the hierarchy is empty while ElementsEditable holds that one inventory item.